When I save a part to AI and the part sits in a folder whose name contains a dot, such as "rev.2", the proposed AI file name is wrong. The proposed name should come from the part's own file name, so "C:\Work\rev.2\bracket.SLDPRT" is offered as "bracket.ai".

Right now SaveToAIClass splits DesiredAIFileName on "." and keeps the first piece, then splits that on "\" to get the last segment. The first dot in the whole path is assumed to start the extension. For "C:\Work\rev.2\bracket.SLDPRT", the first piece is "C:\Work\rev", so the proposal comes out as "rev.ai" rather than "bracket.ai". I also expect a part name with its own dot, like "plate.v2.sldprt", to be cut short.

I'll use IO.Path.GetFileNameWithoutExtension. It removes only the last extension of the final segment. I'm keeping the Split on "\" and FileNameSplit, because code further down probably reads the last element, and the result now has no backslash, so it is a single element. The comment's example should change to the dotted folder. The test should put the part in a "rev.2" subfolder and assert that the proposed name equals "plate.ai" exactly. A check that it only ends with "plate.ai" would not catch a wrong prefix.